The ad-handling class reads badly. Every condition is first stored in a throwaway local such as flag, flag2 or flag3 and only then tested. Event subscriptions are written out as explicit Delegate.Combine and Delegate.Remove calls with casts. Locals carry meaningless names like num, num2, a and @string. This makes the banner sizing, the install-age check and the ad event wiring hard to follow and easy to get wrong when editing. I want the class rewritten in ordinary idiomatic C# with descriptive names, and its behaviour must stay exactly the same.

Right now Start runs every decision through a temporary bool. It checks PlayerPrefs "hsales" != 2 before it initialises Admob, and "hsales" == 0 before it hooks Chartboost's rewarded-video callback. It then works out a banner size. num is Screen.dpi / 160f, num3 is the screen width divided by that, and num2 is 50, raised to 100 when the width is over 800. After that it parses today's short date and the stored "anzhuandate" and sets _day20 when the gap is more than 20 days. cache, the Chartboost completion handler, onInterstitialEvent and OnDestroy all use the same flag-then-if pattern. None of this is a bug. It just makes the logic slow to read, and the subscription lines are long enough that mistakes could slip into them.

My plan is to inline each condition straight into its if and give the locals names that say what they hold. So num becomes density, num2 bannerHeight, num3 bannerWidth, a today, and @string installDate. I'll turn the Delegate.Combine and Delegate.Remove calls into += and -=. Those compile to the same combine and remove, and removing by a method-group delegate already matches on target and method, so unsubscribing in OnDestroy still works. The cast to float on Screen.width is redundant because density is already a float, so the division stays in floating point and the int truncation still happens in the same place.

Some throwaway locals go as well: admobInstance, eventSource, gameControl, and the value string for "sctime". In onInterstitialEvent, the else that wraps a nested if collapses into else if eventName == AdmobEvent.onAdLoaded. The order of the checks stays the same, and any other event still does nothing. I'm choosing syntax cleanup over restructuring. The duplicated PlayerPrefs.GetInt("hsales") reads, the repeated Admob.Instance() calls and the date parse all stay as they are. Hoisting them into fields or helpers would change when values get read and go beyond what's being asked.

I need to keep a few edge cases intact. Convert.ToDateTime still throws if "anzhuandate" can't be parsed, and the existing comment already notes that, so I'm not adding a guard that would quietly change behaviour. The comparisons must stay exact: > 800 for the wider banner, > 20 days for _day20, and > 20 and > 3 for "Tosc" and "Nohins" in cache. _cbhooked still decides whether OnDestroy detaches the Chartboost handler, so a component that never subscribed never tries to unsubscribe. The Flurry event strings and the Admob and Chartboost placeholder IDs stay byte-for-byte the same.

The same flag-variable and enumerator style probably shows up in sibling scripts, such as the daily reward date logic, the level answer checking and the tile selection. Cleaning those in the same pass keeps the codebase consistent, and the same rule applies to them: pure renames and inlining, with the same conditions. Every inlined condition has to keep its original polarity. Where the old code tested !flag, the rewritten condition has to be the negated expression, and not the flag's own expression.

Testing this is awkward because Admob and Chartboost are platform plugins. I'd want tests that pin down the pure logic. The banner height should be 50 at a computed width of 800 and 100 at 801. _day20 should be false at exactly 20 days and true at 21. onInterstitialEvent should set loadflag true only on onAdLoaded, and on onAdClosed it should reset loadflag, reload, and call startsuccess. A quick check that subscribing and then destroying leaves no handler attached would confirm the += and -= conversion.